The alert-text code has a few style inconsistencies. A local variable in SeparateByLanguage is named EndText in PascalCase, while the other locals use camelCase. A WWW request is declared on one line and assigned on the next. The code should read consistently, and its behaviour should not change.

In SeparateByLanguage, beginningText is camelCase but its partner EndText starts with a capital letter. That makes it look like a property or type rather than a local. The same helper appears in the test behaviour AlertTextTest, and it has the same naming. I'll rename it to endText in both places so the copies use the same name. The rename only touches the declaration and its LastIndexOf use, so the search logic and the guard against a missing or inverted marker in the server class stay exactly as they are. In GetTextFromServer, the separate declaration of www followed by its assignment just adds noise, so I'll fold it into one initialized declaration before StartCoroutine.

This is purely cosmetic, so no behaviour should move. I'll rebuild to make sure no other reference to EndText remains in these methods. If there are tests, they should still show that text between the _Language_Begin_ and _Language_End_ markers is extracted as before.